The data engine's definition types (Content, Region, Tablix, List, Subreport) now live under a single consolidated DataDefinitions name. The rendering code still points at the old Definitions and Def names, so it no longer compiles against the engine. Every reference needs to resolve to the new home.

In this file, ReportItemBase implements IDataScopeInternal.DataContent through the fully qualified type GrapeCity.Enterprise.Data.DataEngine.Definitions.Content. When DataScope is null it returns Content.Empty from that namespace; otherwise it returns DataScope.DataContent. The interface itself currently declares DataContent under a third spelling, Def.Content, and other rendering files use Definitions.Content or Def.Content too. Now that the engine exposes these types under DataDefinitions, none of those paths is reliable, and the explicit implementation has to match whatever the interface declares exactly.

I'll rewrite the qualified names in place to DataDefinitions.Content rather than add a using alias. The file already spells types out fully here, so an alias would only add a second convention. The interface, the table's stub scope, the chart region data, the snapshot converter's Region/Tablix/List/Subreport readers and the Content aliases all move together. In one file an ordinary using of the namespace becomes a using static, which suggests DataDefinitions may be a type with nested types, not a namespace; I still need to confirm that. The real test is a clean build. I also want a check that a null DataScope still yields Content.Empty.